Opening the journal from the hub's journal tab shows today's journal, but nothing lets the player leave it again. There is no close button, and the device's back key does nothing for it. The player should be able to dismiss it with a close button or with the back key. The hub should then be on top again and respond to touches normally, for example on its guild tab.

JournalToday is a PopUpMenu that builds only its tab list and news list into mc_content. Its focused listeners cover only the tab selection. It does not override OnBackKeyPress, so it probably falls back to whatever the PopUpMenu base does there, and that still needs a look. I plan to give it a close button in mc_content, labelled with the common close text. Its TouchEnd handler will pop the MenuStack, and it will be hooked up and unhooked alongside the tab listener in RegisterFocusedListeners and UnregisterFocusedListeners. I'll also override OnBackKeyPress to call that same handler, so both exits share one path. Routing the back key through a handler I own is simpler than relying on the base behaviour, and it keeps the two exits from drifting apart.

The test has to cover both exits from the hub's journal tab. It taps btn_close and asserts that the hub is the same instance on top of the stack. It then reopens the journal, waits for the hub's throbber to go away before pressing back, because the back key waits for that throbber, and calls the root's OnBackKeyPress. After that, the hub must be on top again, and tapping its guild tab must open Guild. That proves the hub regained focus and input after the pop, not just its place on the stack.